The command handlers name their results through an `Entities` alias that points at `InterComponentContracts`. A real `Entities` namespace is also in use, so the alias is confusing and may clash with it. Handlers should refer to commands directly, without the alias, and keep the same result names.

Right now the cashier-info handler builds its result as `new CommandResult(nameof(Entities.Commands.GetCashierInfo))`, reaching the command type through the alias `using Entities = InterComponentContracts;`. Some handlers already import the genuine `Entities` and `Entities.Enums` namespaces, and one uses `Commands.GetKitchenTerminals` without the alias. So the same word `Entities` means two different things across the component, which is confusing and can make name resolution ambiguous. I'll drop the alias and write `nameof(GetCashierInfo)`. `nameof` yields only the final identifier, so the string passed to `CommandResult` stays "GetCashierInfo" and callers see no difference.

The simple name still has to resolve at compile time. This file doesn't get a `using InterComponentContracts.Commands;` the way several sibling handlers do. It probably resolves through an existing import at the top of the file or through a same-named symbol in scope, but I still need to check that. The same cleanup applies to the other handlers. Where nothing else brings the commands namespace into scope, each one needs that import instead of the alias. A test should pin down that the handler's `CommandResult` still carries the name "GetCashierInfo", both when a cashier is found by badge number and when none is.